Localized UI text misbehaves in two cases. If the saved language preference names a language that has no localization resource, enabling the component still tries to switch to it. The numeric attribute read from the XML also parses wrongly on devices whose locale uses a comma as the decimal separator. Both should work regardless of device settings.

In OnEnable, the language switch runs when proveriLokalizaciju is set, prviPut is true, and trenutniJezik differs from PlayerPrefs "jezik" (default "Engleski"). Nothing checks that a resource exists at pathToLocalizationFile plus that language name. So a stale or unsupported preference probably leads PromeniJezik into loading a null asset and failing. I'll add a Resources.Load check to the same condition so the switch only happens when the file is there. When it's missing, the component keeps its current language. Loading the asset just to test for null costs an extra load on enable, but it is the simplest guard and needs no other changes.

Separately, float.Parse on the first attribute's value uses the current culture. With a locale like Serbian, "1.5" misparses or throws. XML data is culture-neutral, so I'll pass CultureInfo.InvariantCulture. Tests should cover a missing language file leaving the text unchanged, and a decimal attribute parsing correctly under a comma-decimal culture.